Validation breaks on code-list properties such as PDGoodsCategoryCode that are typed string[] but carry the standard string length limit. That limit is written for a single string, not an array. The maximum length should instead apply to every code in the array, so models with these repeated elements validate correctly.

PDGoodsCategoryCode is a string[] serialized as repeated "String[]" elements, yet it is annotated with System.ComponentModel.DataAnnotations.StringLengthAttribute(2). That attribute expects the value to be one string. Given an array, it probably throws on the cast to string during validation, or at best checks something other than the individual codes. The intent is clearly "each code is at most 2 characters," which the attribute cannot express. Wrapping the property or adding custom validation logic per class would be clumsy. The same mistake appears across many generated model classes, with limits of 1, 2 and 13, so the better fix is one attribute in AlbModel, EachStringLengthAttribute, that takes the same maximum and checks each element.

It should probably treat a null or empty array as valid and skip null elements, leaving required-ness to other rules. I'm replacing the annotation wherever a string[] carries StringLengthAttribute, including the other namespaces. Tests should pin down three things. An array whose codes all fit the limit passes. An array with a single over-long code fails. A null array passes without throwing.